In ShopController, a local variable called `name` hides the inherited `name` of the MonoBehaviour, which is confusing and likely draws warnings. A few single-use temporaries also add noise. Tidy this up so the code reads clearly, with no change in behaviour.

In the overlay check, ShopController stores the active scene's name in a local called `name`. That hides the `name` member the component inherits, so a reader can easily think the object's own name is being compared. Renaming it to `sceneName` makes the intent clear. The condition itself stays the same: the overlay is active only when the scene is "game" or "Game". I am keeping the `CompareTo` calls as they are, because this is a readability pass and not a change in logic.

The `GetComponentsInChildren<ShopItem>(true)` result goes into an array that is used only by the following foreach. I can iterate the call directly. The `true` argument still includes inactive children, as the comment requires. Tab has the same single-use pattern over `Player.Instance.abilities`, so I am inlining it there too. A check should confirm that every ShopItem, including those on inactive panels, still gets `Initialize`, and that the overlay toggles the same way in each scene.